The online tests each carry their own helpers for starting the game and for simulating the app closing and reopening on the same device. These helpers repeat the World constructor's reset work, and they already drift from it: they skip some SDK resets and differ on which statics they clear. Tests should be able to ask the World itself to relaunch the app, with the same reset and boot steps used on first launch.

Right now the World constructor does all the launch work in one pass. It calls RelaunchStatics, resets the GoogleIAB, PlayGameServices, Advertisement, FB, MATBinding and UTNotifications fakes, builds and maybe starts the GameServer, runs beforeBoot, and calls Program.Boot with either Server.BaseUrl or a free loopback port when serverUp is false. OnlineTests keeps its own Relaunch(w), which clears a few statics by hand, resets only four SDKs, and boots against w.Server.BaseUrl. That last part breaks on a World built with serverUp false, because it would boot against the real server's URL rather than the dead port the world was created with. I want one public Relaunch on World that both the constructor and the tests call. For that, the chosen URL has to be stored in a readonly field at construction time, so every relaunch points at the same address, including the closed port. The SDK resets and RelaunchStatics have to run after the server is set up and beforeBoot has run, but before Boot.

In OnlineTests I delete Launch and Relaunch and use new World() and w.Relaunch() in their place. Launch also cleared GUIController.tryToConnectFbAndShare, so I still need to check that RelaunchStatics covers it, along with the other flags. A test should pin down that a relaunch keeps PlayerPrefs while resetting session state. The daily-gift tests already do this across clock offsets.